The line-drawing code in LinesDrawer names the offset from the line's last point to the pointer `cahPos`. That name is unclear to anyone reading the obstacle check. It should get a readable name, the code should keep its stray spacing tidy, and the blocking behaviour must stay exactly as it is.

Right now LinesDrawer converts the mouse position to world space and takes the line's last point. It subtracts one from the other into a local called `cahPos`. That local feeds Physics2D.CircleCast, with its normalized value as the direction and its magnitude as the distance, against `cantDrawOverLayer`. The name `cahPos` says nothing about what it holds, which makes the sweep harder to follow next to its comment. The assignment also has a double space. I'm renaming it to `dtPos`, a delta from the last point, and fixing the spacing.

The CircleCast call keeps its arguments. The `isLastHit` and `hitDraw` handling is unchanged. The local is used only inside this method, so nothing else depends on the name. I'm also removing some redundant casts and `.transform` accesses in a few Mode_1 scripts as cleanup of the same kind. A check should confirm that drawing across a CantDrawOver collider is still rejected.